When a composite voce is added to or deleted from a native document, each child (Manodopera, RFU, Energia, Gas, ConsumiVari) is skipped only if it is a true null reference. Any equality rules the child types define are ignored, so the presence check can disagree with how those types are compared elsewhere. The check for whether a child is present should follow the child types' own equality behaviour. Ordering, the stop-at-first-failure rule and the single recalculation at the end must stay as they are.

Today both the add and the delete routine walk the five children in a fixed order. Each uses `(object)Child != null` and requires `temp0` to still be true for every child after the first. Each child is called with `false` so the document is not recalculated per child. The cast to object forces a plain reference comparison, which bypasses any `!=` operator defined on the child types. If those types define or are about to define equality operators, which the other changes probably do, the presence check no longer matches the rest of the code's notion of "null".

I want to drop the casts and compare the properties against null directly, so the compiler picks the type's operator when one exists and falls back to reference comparison otherwise. I considered keeping the casts and adding a separate emptiness check, but that would duplicate logic the type should own. Plain `!= null` is also what a reader expects.

The main risk is in the operator itself. If `!=` on a child type dereferences its operands without guarding against null, or calls itself recursively through `==`, these checks could throw or loop. I still need to look at those operator bodies. The order of children, the `temp0` short-circuit, and the partial-failure behaviour that the comments describe stay unchanged. A test should cover three cases: a real null child is skipped; a child that the type's equality treats as null is skipped in both add and delete; and a failing child still stops the later ones from being processed.